When the junction transient output table has been sorted, for example by P Stag. In, and a column's units are then changed (say psia to kPa), values land on the wrong rows. Rows then show another junction's or another time's value. After a sort, each row should still show its own junction and time, converted.

Today, when a junction transient column is rewritten, the target row comes from arithmetic: (ir - 1) * nTimeStepCount + 1 + ic \ Frequency. Here ir counts only the shown junctions. That assumes the grid is still in the order it was built, grouped by junction and then by time. Once the user sorts a column the rows are reordered, but the formula still points at the old positions. So a unit change writes J1's 20 psia value into a row labelled for J2, and so on.

I don't want to try to invert the sort. Instead I'll find the row the way the table itself identifies it. That is the row whose RowData equals nObj and whose column-0 label is the junction number followed by CurrentTimeText(ic, True) in parentheses, searched over rows 1 to Rows - 1. This works in any order, unsorted or sorted. The label built here has to match exactly what the writer puts in column 0. If nothing matches, First probably throws, so the formats must stay in step. The pipe transient grid probably uses the same kind of grouping arithmetic and likely needs a look too. A test should build a two-junction time run, sort by P Stag. In, change that column to kPa, and check each labelled row's converted value.